The CroppingConfiguration binding and its neighbours carry a misleading doc comment on the peer-members field, a using alias that nothing appears to reference, and some uneven naming. Tidy them so readers are not misled about declaration order, without changing any runtime behaviour.

The doc comment on the static `_members` field says it must be declared after the members that use it. That is not a real constraint. The field is static, so it is initialised before any instance exists, whatever its position in the text. That point is the part worth keeping, so I am dropping the ordering claim and leaving only that sentence. I am not moving the field, because position does not matter and moving it would only add noise.

The file also has `using IJavaObject = Java.Lang.IObject;`. It is probably unreferenced here, and likewise in a sibling configuration file, so I am removing it in both. If anything still uses `IJavaObject`, the build will fail and show me where. Nothing else changes at runtime: the `XAPeerMembers` construction stays as it is. So the check is that the project compiles cleanly and the existing binding tests still pass.